When the payment host accepts a connection and then drops it without answering, the Multibanco reference, credit card payment and reference info calls never fall back to the other host, even though each has a retry path meant for that. Instead of reporting failure they crash, because the empty result goes straight into JSON parsing. Each of these three calls should try the other host once when the first yields nothing. If that also yields nothing, it should return its usual failure result (false or zero with nulls). The MB WAY call's behaviour should stay as it is.

PostAsync swallows every exception, timeouts included, and returns null. The three host-switching callers wrap it in a try/catch whose catch calls _endpoints.ChangeEndpoint() and posts again. Nothing ever reaches that catch, though, because PostAsync never throws. A dropped connection therefore gives a null responseString on the first host. That null is passed to JsonConvert.DeserializeObject, which throws rather than returning a failure tuple. An empty body is just as bad: it probably deserializes to null, and reading response.Success then fails.

I don't want PostAsync to start throwing. Its null contract is documented, and the MB WAY path probably depends on it; the expected behaviour there is a single attempt that still reports failure. So the switch belongs in the callers. I'll make a null from the first PostAsync throw an HttpRequestException via the null-coalescing operator, so the existing catch does the switch. Adding a separate null check that calls ChangeEndpoint would duplicate the retry. The second attempt still goes through PostAsync and can also return null, so after the try/catch I'll check string.IsNullOrEmpty and return the method's failure shape before deserializing. The shapes are (false, null, null, null, null) for Multibanco, (false, null, null, null) for credit card, and (decimal.Zero, null, false) for reference info. I'll also extend the PostAsync summary to say the switching callers turn null into an exception.

One edge case: ChangeEndpoint runs only once per call, so two bad hosts give one retry and then failure, not a loop. The test should point the sandbox URL at a listener that accepts and closes sockets, then count connections. Multibanco, credit card and reference info should each add two connections, MB WAY should add one, and every call should return its exact failure tuple.